The day stock report is wrong in two ways. It shows only items that have at least one transfer issue, one transfer receipt and one wastage record, so any item missing one of those kinds of record drops off the report entirely. Items with several records of each kind are repeated many times, once per combination, and the quantities are hard to read and easy to misread when totalled. The report should list every item in the item master exactly once. It should show total issued, received and wasted quantities, with zero where there are none. The report document should also be released when the form closes.

The report form builds a query that starts from APOS_Item_Master and inner-joins APOS_Transfer_Issue, APOS_Transfer_Receipt and APOS_Wastage on Item_Code. The existing comment says what this does. An item needs at least one row in each table to appear at all, and the joins multiply rows: an item with 2 issues, 3 receipts and 1 wastage comes out 6 times. Each output row carries one issue quantity, one receipt quantity and one wastage quantity, so any sum the report does over them is inflated. The cause is joining detail tables directly to each other through the master rather than joining per-item totals.

I'll aggregate each detail table in a derived table grouped by Item_Code with SUM(Quantity), then LEFT JOIN those three onto the master. Every master row then survives, and each item meets at most one row from each aggregate, so no fan-out happens. Missing aggregates come back NULL, so I wrap them in ISNULL(..., 0). I keep the column names the .rpt file expects: Quantity, Expr1 and Expr2 stay as they are, and the master columns are unchanged, so DayStockReport.rpt should bind as before. That is probably worth confirming by opening the report. The other route would be one GROUP BY over the joined rows, but summing after the joins would still multiply quantities, so the totals have to be computed before joining. Quantity might be NULL in some detail rows; SUM ignores those, and an item whose rows are all NULL gets 0 from ISNULL.

The form also loads repdoc and never closes it. Crystal documents hold temp files and handles, so I'll hook FormClosed to Close and Dispose it. A test should check three cases. An item with 2 issues, 3 receipts and 1 wastage appears once with the correct sums. An item with no issue, receipt or wastage rows still appears, with zeros. The row count equals the count of APOS_Item_Master rows.